In the end-of-game exploration step, the field that holds the count of active warriors is named `_explorationSize`. The name suggests it measures the exploration, but it actually holds the warband's headcount, which is what picks the column in the wyrdstone sale chart. That makes the sale-price code harder to read and check against the rules, where price depends on warband size. Please rename the field so it says what it holds. The sale value, the highlighted table cell and everything else the player sees should stay exactly the same.

At the start of exploration, `ExplorationStart` sums `Count` over the warriors whose `Status` is `WarriorStatus.Active`. It stores that total in a private field. Two places read the field, and both pass it to `ExplorationTables.SizeColumn`. One is `SaleValue`, which indexes `SaleChart[ShardsToSell - 1]` with that column. The other is `WyrdstoneSaleTableRows`, which marks the matching cell for the selected shard count. So the number is the warband's size. Calling it `_explorationSize` makes a reader think it depends on the exploration dice or results. It doesn't.

I'm going to rename it to `_warbandSize` in its declaration, at its one assignment and at both reads. The computation stays the same, the active-status filter stays, and the table indexing stays. A computed property based on `_warband.Warriors` would also fit, and the class already reads `_warband` in `HasExistingWyrdstoneStock`. I'm not doing that, though. The field captures the count when exploration starts, and a live property could give different numbers if warrior statuses change later in the page flow. A plain rename keeps the current behaviour.

The field is private. Since this class is partial, the other part files probably need a search for `_explorationSize`; the compiler will flag any I miss. `ExplorationRefreshed` is built from property names, so renaming a field doesn't touch it. Nothing the user sees should change. A test that checks sale value against a fixed warband would stay useful. It should include a warrior that isn't active, so it pins that those warriors are still excluded from the size column, and it should check that the highlighted table cell still matches.